The shell's Blazor components still pass MudBlazor parameters and types from an older release. The newer MudBlazor renames or drops these (DisableRipple, DisableElevation, DisableGutters, MudDialogInstance, non-generic MudListItem), so menus and buttons either fail or lose their flat, ripple-free look. Components should build and render unchanged against the newer MudBlazor.

PaymentActionsComponent builds a MudMenu by hand and sets "DisableRipple" and "DisableElevation" to true. The component only matches by attribute name, so the compiler cannot flag these old names. The newer MudBlazor probably uses inverted names instead, "Ripple" and "DropShadow", so I pass false to each to keep the same flat menu. Keeping the old names would likely fail at runtime as unknown parameters. The Icons alias also points at Dorroza.Model.Icons. The generated partner code will also use Dorroza.Shell.Views.Icons.Delete, so I move the alias to that namespace so both resolve to the same icon set.

The same rename has to go everywhere: SurchargeActionsComponent and FilterComponent menus, the keyboard buttons, PaymentComponent's list item ("Gutters" false, MudListItem<string>), and the dialog cascading parameter (IMudDialogInstance). A render test on the actions menu should show there is no ripple and no shadow, and that opening it does not throw an unknown-parameter error.